The swimming game's UI container refers to its notices through one flat, lowercase event list. The rest of the Homeland code, such as the dragon boat screens, refers to notices through per-module command groups. This means the same sprite bar, back button and settlement notices are spelled two ways depending on which screen you read. I want the swimming game UI to name its notices the same way the other Homeland screens do, with the same behaviour. The point is to make the notice flow easy to trace across screens and to stop the two spellings drifting apart.

Today this mediator lists its notices and switches on them through `DominoEvent` members with lowercase, prefixed names such as `homelandswimminggamecmds_start_game_stage` and `homelandcmds_reset_sprite_to_ui_bar`. It also sends `appcmd_hide_back` and `appcmd_show_back` when the question panel opens and closes. The dragon boat mediator handles almost the same set of notices, but it names them through `HomelandCmds` and `HomelandDragonBoatCmds`. That mediator is also moving to upper snake case, for example `HomelandCmds.RESET_SPRITE_TO_UI_BAR`, `SHOW_SPRITEBAR` and `HIDE_SPRITEBAR`. Once that happens, the shared sprite bar notices should be spelled identically in both places, and the swimming game should follow the same per-module style.

The fix is to move every reference in this mediator onto the command groups. The sprite bar notices go to `HomelandCmds`. The swimming game notices go to `HomelandSwimmingGameCmds`. The two settlement check notices go to `HomelandHolidayCmds`. The back button notices go to `AppCmd`. I also have to update the same names inside the switch cases and the three `SendNotification` calls. The retry notice needs the same treatment: `_cheatBackRetryCmd` gets `HomelandSwimmingGameCmds.RE_START_GAME_STAGE` after a lost race. I could instead keep `DominoEvent` and wrap it, or add aliases, but that would leave two names for one notice, which is the problem I am trying to remove. The `"_segmentsettlementcmds_all_settlement_end"` entry is a raw string in both the listen list and the case label. I am leaving it alone for now; whether it has a group of its own still needs a look.

The main risk is the string values behind the names. Notification routing matches on the string, not the identifier. If a new constant's value differs from the old `DominoEvent` value, then whatever sends that notice elsewhere, such as the game logic or the scene mediator, has to move in step, or this mediator will quietly stop reacting. The scene mediator for the swimming game is migrating alongside this one. It sends `HomelandSwimmingGameCmds.SHOW_CHEAT_BACK_PANEL` from `AppCmd.BACK`, which lines up with the case here. The other senders probably move too, but I should search for any remaining `DominoEvent.homelandswimminggamecmds_` users before I consider this done.

Because these names are used as switch case labels, every member I reference has to be a compile-time constant string, not a static readonly field. Otherwise the file will not build. The compiler will also catch a misspelled member, but it will not catch two constants that share a value. Duplicate case labels would fail to compile, so that collision would at least surface within this switch.

Behaviour should stay the same apart from the names. The sprite bar reset still uses the null-conditional on `_spriteBarWidget`. A restart during the mask still resets both panels and clears `_cheatBackRetryCmd`. Settlement still hides progress and shows the settlement with the effect player. Opening the cheat back panel still hides the back button before it checks the `GameProxy` tool limits. The retry command is not in the listen list; it is only stored so it can be sent later, and that stays as it is.

A test should check that each entry in the listen list has a matching case. It should send the question panel show and hide notices and confirm that the back button hide and show notices go out. It should check that a failed settlement sets the retry command to the restart stage value and that a restart clears it. It should also send the shared sprite bar notices once and confirm that the swimming game and dragon boat screens both respond.